Each restaurant's test class carries its own private helper for starting on a save and opening its restaurant at a level and sub-level. The three helpers are almost identical and differ only in the hard-coded scene number and, for restaurant 3, an optional hook that changes the level data after it is read. Keeping three copies in sync is error-prone. Newer tests also want to open a restaurant while capturing the game's output lines, and no copy allows that. One shared way to open any restaurant is wanted, with the scene chosen from the level itself.

Today the restaurant 1 tests define a private static Open(level, subLevel, saved). It fills in a dictionary when none is passed and sets "HasAgreedWithPrivacy" to 1. It then calls Play.Start, calls GameEconomy.instance.initializeData(level, subLevel), loads scene 2, and returns the Table found at "Canvas/Managers/Table". The restaurant 2 copy differs only in loading scene 3. The restaurant 3 copy loads scene 4 and also takes an optional Action<GameEconomy> that it invokes between initializeData and the scene load, so a test can replace levelDataList or totalCustomerOfLevel.

The real problem is duplication. The scene number is hard-coded in each copy, and the level passed in already decides which restaurant it belongs to. If a level from another restaurant were passed to the wrong class's helper, the wrong scene would load without any error. I want a single public helper next to Start and Tap on the shared Play class. It will pick the scene from GameEconomy.instance.gpNumber + 2 after initializeData has run. That matches the existing numbering, where restaurant 1 is scene 2, restaurant 2 is scene 3 and restaurant 3 is scene 4, provided gpNumber is zero-based. I should confirm that initializeData sets gpNumber from the level before relying on it.

I could keep a scene parameter instead, but letting the economy decide removes the chance of a mismatch. It also mirrors what the map's Play does once a level is chosen. The restaurant 3 hook becomes an optional change parameter on the shared helper, and it must still run before the scene loads so the Table reads the altered data.

Start already accepts an output list, and tests such as the energy ones use it to collect notification lines. So the helper will take an optional List<string> output and pass it through. I'll put output before change in the parameter order. That means the one restaurant 3 caller that uses change must pass null for output explicitly. The awkwardness is small and keeps saved and output next to each other, as they are in Start.

Every call site in the three test classes moves to Play.Restaurant with the same arguments, except that the restaurant 3 serving test also passes null for output. The private helpers and their doc comments go away. The tutorial tests that pass only a level and sub-level keep working through the defaults. The saved dictionaries passed in are still modified in place with the privacy flag, as before.

For checks, the existing restaurant tests are the pin. Level 2, 8, 6, 1 and 5 cases must still land in restaurant 1's scene with its counter items. Levels 23 and 21 must land in restaurant 2, and levels 52 and 41 in restaurant 3. If gpNumber were off by one, the first Tap on a counter path would fail at once. The restaurant 3 serving test also confirms that the change callback takes effect before the scene's Table starts.